The helper that toggles the loading cover label over the metadata grid is named as if it only hides the label. Yet the save paths call it with true to show the cover, and the load paths call it with false. The delegate type used for these cross-thread calls has a generic name, "VoidDelegate", which says nothing about its purpose. Both names mislead anyone reading the invoke calls. I want the method and its delegate renamed so they describe setting the label's visibility. Behavior at every call site must stay exactly as it is.

Right now `HideLoadLbl(bool visible)` just assigns `label1.Visible = visible`. It does not hide anything by itself; the caller decides. The loading paths, after the rows are added and after `AddRow` is invoked, pass false to remove the cover. `SaveObjectHeaders` and the other save routine pass true at their start, together with disabling `btnSave`. Their cleanup blocks pass false again and re-enable the button. So a line like `label1.Invoke(new VoidDelegate(HideLoadLbl), true)` reads as "hide" but actually shows the label. That is the whole problem: the name inverts the meaning at two of the six call sites.

The delegate `VoidDelegate` is also badly named. It is not parameterless, since it takes a bool. Its siblings, `ChangeBtnSaveEnabledDelegate`, `UpdateLblTextDelagate` and `AddRowDelegate`, are each named after the method they wrap. I'll follow that pattern. The method becomes `SetLoadLblVisible` and the delegate `SetLoadLblVisibleDelegate`, so each invoke reads as a plain visibility set with its argument.

I considered an alternative: split it into separate show and hide methods with parameterless delegates. That would make the call sites self-describing without the bool. But it adds a second method and delegate for no behavioral gain, and it breaks the existing one-delegate-per-helper style in this region. A straight rename keeps the signature and every argument value unchanged, which is the lowest-risk option. I'm deliberately not touching the `UpdateLblTextDelagate` misspelling; it is out of scope.

Everything else has to change in step: every `label1.Invoke` call site in the load, add-row, and both save paths, including their finally-style cleanup blocks. The true/false arguments stay exactly as they are. I should search the project for any other reference to `HideLoadLbl` or `VoidDelegate`. Nothing outside this file is expected to use them since both are private, but it still needs a quick look. The compiler will catch any miss anyway. There is no behavior to test beyond what already exists. A manual check would confirm the cover appears during a save and disappears after loading and after the save completes or fails, matching current behavior.